The synchroniser insert code no longer builds against the current VelvoVex and TM.Server libraries, because it still imports ClientSettings and ws as namespaces. Every insert path needs to compile again and keep logging the same event messages.

Right now this insert file imports VelvoVex.ClientSettings as a namespace and calls a bare Log.LogEvent when an incoming site area already carries fUpdated. The other insert files have the same pattern. ClientSettings is probably now a type that exposes Log as a static member, so a plain using directive on it no longer resolves. The right import is a using static directive. The same applies to TM.Server.ws in the files that use it.

I could import statically and keep the bare Log calls. However, once several static imports and namespaces are in scope, Log may become ambiguous. Writing ClientSettings.Log makes the target explicit. In the Tacho sync file I use the fully qualified VelvoVex.ClientSettings.Log and drop the unused SyncGUI import, which probably also brought in a competing name. The behaviour must not change. For site areas, an fUpdated record is still logged, committed with DbCommit, and returns true. A clean build, plus checking that the "UPDATED data when expected inserted!" message is still emitted, pins this down.